On Mono, closing the crack size inspection dialog with OK or Cancel leaves the main window disabled, so the application cannot be used any further. The dialog should close normally on every platform. Reopening it later should still show the stored inspection values, and OK should still save them while Cancel leaves them unchanged.

Right now both OK (after it stores FTIME0, COV_C0, COV_P0, CL0 and the grid rows) and Cancel call Me.Dispose(). On Mono, disposing a modal form leaves its owner disabled, and that is the bug. I want to call Me.Close() instead. The catch is that the grid gets filled in the Load handler, and Load runs only once per form instance. If the form is kept and shown again, Load does not fire, so the grid would show stale rows, or edits left over from a cancelled session, instead of the stored cNFT0/cNFS0.

So I am moving the fill into a VisibleChanged handler. It returns early when the form is becoming hidden, clears DataGridView1.Rows first, and then adds NF0 rows. Clearing matters, because without it each reopening would add more rows. The header comment needs updating to say the form is closed, not disposed, and refilled on each showing. I should check whether the other fields the Load handler filled also get refreshed on reopen, and how callers show the form (ShowDialog on a kept instance or on the default instance). A test should open the form, edit and cancel, then reopen and see the stored values with exactly NF0 rows, and confirm the owner is enabled afterwards.